The shuttle mission screen no longer compiles now that the backend services are reached through the `Backend.Services` type instead of two namespaces. The store name is also ambiguous. The screen should build again and still open the hard-currency store when the player lacks gems.

Right now the screen imports both `Backend.Service` and `Backend.Services` as namespaces. It uses `UserService.userGemsChangedEvent` and `StoreService.BoughtItem.HardCurrency` unqualified. Since `Backend.Services` became a type that holds the services, a plain namespace import no longer resolves. I will switch to a static import of `Backend.Services`, which brings `UserService` into scope the way it was before. A `StoreService` probably also lives under the static `Backend.Services`, so an unqualified `StoreService` could bind to the wrong one or be ambiguous. Keeping `using Backend.Service` alongside the static import would invite that clash.

So I am dropping that namespace import and fully qualifying the store enum as `Backend.Service.StoreService.BoughtItem`, both in the argument and in the delegate's parameter type. The empty delegate body and the two event subscriptions before the call stay the same, so behaviour should not change. The other screens that use the store need the same treatment. A test should confirm that the screen builds, that the store opens on `HardCurrency`, and that the gems-changed subscription still ends the wait.